The prize picker and the "add prize" action are broken against the current database schema. In the data layer, the prize table's name column is called Name, but this window still reads and writes PrizeName. As a result, the prize list cannot be loaded, so prizes, including completed ones, cannot be chosen or reopened. Creating a new prize also fails. The window should list every prize with its correct name and drawn count, and it should store new prizes in the right column, so the lottery can be set up and run again.

Today the window loads its prize options with a SELECT over Prizes that names p.PrizeName. It then takes the PrizeOption name from r["PrizeName"]. The rest of that query already uses English schema names: WinnerCount, DrawPerRound, DrawScope, SortOrder, IsCompleted, and a DrawnCount subquery over Winners by PrizeId. The add-prize path runs one call that INSERTs INTO Prizes with a PrizeName column and then selects last_insert_rowid(). The schema the rest of the app now uses calls that column Name. The new tests insert prizes with (Name, WinnerCount, DrawPerRound, SortOrder, DrawScope), so both statements here point at a column that no longer exists. The list query fails outright, and the insert fails, so newId never gets set.

The fix is narrow. I rename the column to Name in both SQL statements and change the row lookup to match. For the lookup I use the shared string table key rather than a bare literal. CandidateWindow's loader, as the candidate tests reproduce it, reads its own Name column through StringTable.StringAt130(), so this window reads the same column name through the same key. That keeps the column name defined in one place, and the windows cannot drift apart again the way PrizeName did. I could instead alias the column back, selecting p.Name AS PrizeName, and leave the C# alone. That would hide the mismatch, though, and would not fix the INSERT. It also goes against the move elsewhere to shared keys, such as the history window now reading CurrentRound through StringAt301.

In the same block, the ScreenHeight setting read is the one remaining bare literal next to several db.SetSetting calls that already build their keys from StringTable.Text673–Text676. I switch it to StringTable.Text671() so the whole gradient-image setup gets its keys the same way. I need to make sure that entry really is the setting the app writes the screen height under. If it is not, the fallback hides the mistake: a missing, non-numeric or non-positive value quietly becomes 1080, and the offset silently becomes 340.

The other behaviour stays as it is. The list still includes completed prizes, ordered by SortOrder then Id. newId still stays 0 when no id comes back, and the template copy only runs when both templateId and newId are positive. The offset is still Math.Max(0, (screenH - 400) / 2), so heights under 400 still give 0. Other windows that still reference the old prize column probably need the same pass, and I should search for PrizeName across the project.

A test should insert a prize through the same INSERT text this window uses and check that a positive id comes back. It should then run the list query and check that the row's name reads back through the shared key, with DrawnCount matching the number of Winners rows for that prize. It should also confirm that a completed prize still appears in the list.